Within the Ingress.User code, calls such as ProcessQuery_Controller, ToDeviceUsername, DateTime_Select and the AWDMS helpers go to an unqualified `Function` class. That name is ambiguous, or at risk of binding to the wrong type, so every such call should resolve explicitly to the data-layer `Function` helpers. Behaviour should stay as it is, and the build should stop depending on how `Function` happens to be resolved.

Today this file calls `Function.ProcessQuery_Controller` in two places. Both build the audit and log queries from the `sbAudit` and `sbLog` builders before they go to `clsCommon.SQLUpdateCommand`. The file also cleans `obj.sUsername` with `Function.ToDeviceUsername` before the TFT and other device branches use the name. The unqualified `Function` only works while the file's usings lead the compiler to a single type. If another `Function` becomes visible, for example through a namespace that is now imported or a type added to `Ingress.User`, the calls become ambiguous or bind to the wrong class. That is probably why the whole namespace needs fixing at once.

I could add a using alias per file. Writing `AppLib.Data.Function` in full at each call site is more explicit and needs no changes to the usings, so I'll do that. The arguments stay the same, including the `false` passed for the log query, so the behaviour should not change. Every other file in `Ingress.User` that calls these helpers needs the same treatment. That covers the device-username conversions, `DateTime_Select`, the AWDMS access-level and user-count helpers, `User_UpdateIdAdms`, `FromDeviceUsername` and `Convert_UserVerifyTypeStoreDB`. I still need to search for any remaining bare `Function.` calls. There is little to test at runtime, since the real check is a clean build. A useful regression test would still confirm that usernames sent to a device come out cleaned the same way as before.